In LiveCell, the code that shows or hides the ribbon sprites and marks them as a draw copies the RibbonSprites array into a local and indexes it by hand. That makes a simple loop hard to read. The loops should read plainly and behave exactly as they do now.

Right now, while filling in a live cell from its JSON, the code copies this.RibbonSprites into a local array. It walks that array with an index counter and pulls each element into another local. It does this once to activate each ribbon's gameObject based on !running. It does it again to set spriteName to "draw" when white_win equals black_win. The indices are never used for anything but element access, so the bookkeeping is just noise.

I plan to replace both with foreach over this.RibbonSprites, keeping the loop bodies unchanged. The array is not modified during iteration, so foreach over it behaves the same. A null RibbonSprites would throw in either form. A test only needs to check that with running true every ribbon is hidden, with running false every ribbon is shown, and on a draw every ribbon's sprite becomes "draw".